Checking a branch-restricted discount voucher against the other active vouchers goes wrong when one of those vouchers has no branch keys. Vouchers without branch keys should simply be left out of the branch-overlap conflict check, so valid vouchers can be saved.

The conflict check loads every active voucher through Mapper.HoleAlleAktivenRabattgutscheine. It then looks for another voucher whose issue period overlaps the current one. It already requires that the voucher being checked, rabattgutschein, has non-empty gutr_filialkeys. It does not require the same of the other voucher x. The rest of the condition probably splits the branch key strings using the ", " separator and compares them. If so, a null gutr_filialkeys on x would throw, and an empty one would feed a meaningless value into the comparison.

I add the same non-empty guard for x.gutr_filialkeys next to the existing one for rabattgutschein. With it, vouchers that have no branch keys drop out before any splitting happens. I could instead handle a null inside the later comparison, but guarding up front is symmetric with the existing check and keeps the comparison simple. The two `&&` guards must stay ahead of the key comparison so that short-circuiting protects it.

Tests should cover three cases. An active voucher with null gutr_filialkeys and an overlapping period causes no error and no conflict. The same holds when its gutr_filialkeys is empty. Two vouchers with overlapping periods and shared branch keys are still reported as a conflict.